Two problems turn up when converting Solid Edge files and assemblies for nesting. First, if a file has no flat pattern, the adapter closes its document even when the user already had that document open, so their open window disappears. Second, assemblies nested more than one level deep are not fully walked, so deeper sub-assemblies' parts are missed.

When the flat-pattern check fails, the code records a "no flat pattern present" error, closes apDoc without saving, and reports progress through onFileConverted. Its comment says this happens whether or not the document was already open. That is wrong for a document the user had open before we started, because closing it is a side effect they did not ask for. The surrounding code probably already computes alreadyOpen for the normal close path, and I'll check that it does. The fix is to close only when !alreadyOpen, so the error and the progress callback stay unconditional and only the close becomes conditional.

In ReadAssemblyOccs, the branch that handles a child assembly reuses the cached per-assembly tables, which include the no-flat-pattern ones copied into occsNotContainsFlatPattern. It does not go down into that occurrence's own sub-occurrences. I'll call GetSubOccurrences on occObj and recurse into each SubOccurrence whose Subassembly is true, passing strchildAsmFile as the parent and the same ref collections. An alternative is to rely on the cache alone, but that misses deeper levels that are not cached yet. I need to confirm subOcc is reset before reuse. Otherwise stale entries could make the recursion run twice. Tests should cover a three-level assembly whose deepest parts get counted, and a pre-opened part with no flat pattern that stays open after the error.